In the styling palette setup, the local colour variables are misnamed. The one called headerColor feeds the page title background, and the one called separatorColor feeds the header background. The comment even has to warn "despite its name". Readers are easily misled about which shade goes where, so the names should say what each colour is actually used for.

Right now the constructor resolves IStylingResourceService and derives two shades from SecondaryColor. The first shade, with luminosity reduced by 0.1, is stored as headerColor and assigned to PageTitleBackgroundColor. The second, with luminosity raised by 0.05, is stored as separatorColor and assigned to HeaderBackgroundColor. The separator itself uses the unmodified secondary colour, so neither name matches its use. The existing comment has to apologise for that. I'll rename the first to pageTitleColor and the second to headerBackgroundColor so each name mirrors the palette property it populates. That lets me drop the "despite its name" caveat while keeping the note that the separator uses the raw colour.

I'm not renaming the palette properties, because those are the public surface and they are already correct. The mismatch lives only in the locals. The luminosity offsets, the white foregrounds and the button colours from the service stay exactly as they are, so behaviour doesn't change. A test, if any, only needs to pin down that PageTitleBackgroundColor is SecondaryColor darkened by 0.1 and HeaderBackgroundColor is SecondaryColor lightened by 0.05. The renamed variables are local, so nothing else depends on them.